The numeric editor helper exposes its step operations as SpinUp and SpinDown, while the new color helper for the same editors names the equivalent operations IncrementValue and DecrementValue. Callers have to remember two vocabularies for the same idea. The numeric step operations should use the Increment/Decrement naming so that every editor primitive reads consistently.

The numeric helper in the Primitives namespace has two public static methods, SpinUp and SpinDown. Each takes a value, a minimum, a maximum, an increment and a SpinBehavior. SpinUp special-cases the value already being at the maximum. Otherwise it returns Math.Min of the value plus GetPowerOfTenBase(value, increment) and the maximum. SpinDown mirrors this against the minimum using Math.Max. The new ColorHelper names its per-component byte step methods IncrementValue and DecrementValue, with matching parameter order apart from the increment. I want the double versions to match that. The simplest way is a pure rename that keeps the signatures, keeps the bodies, and updates the closing comment markers. I am choosing not to keep SpinUp and SpinDown as forwarding aliases. They only add surface area, and the methods are probably only used inside the editor controls.

Because the methods are public static, every call site still using SpinUp or SpinDown has to be updated. That probably means the numeric editor's spin handlers, and I still need to search the project for them. Behaviour must not change. A test should check that values clamp to the minimum and maximum, that the at-bound branches behave the same with each SpinBehavior, and that a step uses the power-of-ten base.